The address parameters of `Set_Appserver` and of the channel wrapper are named `valueA` and `valueB`, and the fields that store them have matching names. Nothing in the names says which value is the host and which is the port, so callers have to read comments to get the order right. The names should show their meaning directly: one is the server name, the other the port. Behaviour must not change.

Today `Set_Appserver(valueA, valueB)` stores both strings in `g_valueA` and `g_valueB`, aborts any existing channel, and builds a new one through `ServiceWrapper<IKNmCoradWCF>(valueA, valueB)`. That constructor joins them into a net.tcp address of the form host:port. The reconnect path replays the stored fields and then re-sends the last login. The only place that says valueA is the host and valueB the TCP port is a comment on `ServiceWrapper`. The opaque names are the whole problem.

I'll rename them to `servidor` and `puerto`, in Spanish to match the existing identifiers such as `g_Txterror`. The rename covers the interface declaration, the implementation's parameters and fields, the reconnect call, the `ServiceWrapper` constructor and its doc comment. I'm renaming rather than only adding comments because the interface is what COM callers see. Argument order and types stay the same, so the COM binding and positional callers don't change. Any callers that pass named arguments would break and probably need a check. A test only needs to confirm that host and port still produce the same endpoint, and that reconnecting still uses the stored pair.